Large parts of the settings message handling can't be written yet. The unit models, the per-unit maps, the GPIO and matrix lists, and the wrappers that serialize them all depend on standard-library container and helper types. Those types have no declaration in the std namespace, so nothing that touches them compiles. Please declare every std type these messages and units need, each with the exact byte size the code's offset arithmetic assumes. Then map lookups, element copies and unit handling can use them without misreading memory.

Today the std namespace holds a short run of layout-only structs such as ade, adf and afs. Each is an empty struct with an explicit StructLayout size of 8, and the code reaches its contents only through pointers and fixed offsets. That pattern works. It just does not cover the settings messages. The code now being written for them refers to many std types that do not exist yet: the lower-bound helpers over short- and int-keyed trees, the comparer argument types, the iterator tag used by the element-by-element copy, and the containers around CUnit and its models.

The need is purely declarative. The new Module1 helpers take zv, ud and aad trees and pass agb and agn comparers. The matrix-element copy takes a _General_ptr_iterator_tag. The Settings side adds CUnit at 11800 bytes, plus the model classes at the same size. Every one of these names has to resolve, and where a struct is embedded in another or stepped over by pointer arithmetic, its Size has to be right.

I'm keeping the existing style of empty structs with an explicit Size rather than spelling out fields. The callers already read everything by offset: the comments speak of a data pointer at 0 and a count at 4, or system values at 8. Field layouts would duplicate knowledge the offset code already encodes and would invite drift. The tree heads are 8 bytes. The map entries follow the same logic: a short or int key padded to 4, then 24 bytes of value, which gives 28. The entry carrying the system values is 64. The 4-byte buffer-of-values family (abi at 8, and the many 4-byte members) follows the same logic. The blocks of 11824- and 11808-byte structs are probably holders that wrap a CUnit-sized object with some extra bookkeeping. I size them from what the reading code expects rather than from a guess about their contents. Many names are unclear, so the comments say what each group is used as, not what it is called.

The edge case I have to watch is the structs with no Size attribute. An empty C# struct occupies one byte, which is harmless for tag types like _One_then_variadic_args_t or the pointer-iterator tags. Those are passed by value only as markers or used behind pointers. But if any of them ever gets embedded in a sized layout, or measured with sizeof, the one-byte default would silently shift offsets. Before leaving a type unsized I should check that it is only ever used as a tag or a pointer target. The large message structs deserve the same care: xn at 58936 and adk at 58952 have to stay consistent with CVoipProxy at 58928.

Other pieces move with this. The boost side gains the serialization singleton and wrapper, plus the exception_detail counted pointer. The Settings namespace gains CUnit, its parts and the message stubs. Module1 gains the lower-bound wrappers, the empty wrapper setup lle and the copy lyz. I still need to confirm that every remaining std name referenced from those files is declared here and that none is declared twice.

A test should pin the sizes: sizeof on each explicitly sized struct should match its declared value, particularly the 28-byte entries, the 11800/11808/11824 unit family and the 8-byte trees. Beyond that, a lower bound over a small short-keyed and int-keyed tree should land on the first key not less than the probe. The matrix-element copy should return the end written and leave the elements in order.